The standalone test runner in the Zenvoro.Tests namespace skips the belmevel database fixtures. The channel, scene, manifest, ARP file, unlock code and real-file ARP file tests never run there. They should run alongside the existing belmevel and cache tests, so that regressions in that storage layer surface outside Unity.

Right now this runner sets EngineHost.PlayerPrefsPath under a temporary root and passes QnDTestRunner.RunTests a list of fixtures. For belmevel, that list starts at BelmevelPageBridgeTests and BelmevelPrefsTests, then goes on to FileCacheDBTests. The ARPTestBehaviour list in the Unity project already names ManifestDBTests, ARPFileDBTests and UnlockCodeDBTests, and it will also get the new ARPFileDBFileTests. The outside-Unity runner has simply fallen behind. I plan to add ChannelDBTests, SceneDBTests, ManifestDBTests, ARPFileDBTests, UnlockCodeDBTests and ARPFileDBFileTests just before the page bridge entry, in the same order as in the behaviour.

These fixtures all work under Application.temporaryCachePath. In setup and teardown they delete their own folder, so running them here should only need that path to resolve in this host, and I still need to check that. ARPFileDBFileTests creates, moves and copies real files and checks FileSize. When the runner executes, each fixture should pass.